When the locator's reply has an odd number of space-separated items, for example "a x b", parsing the list of endpoints fails. Such replies should be parsed cleanly, with the trailing lone item kept as an endpoint, so "a x b" gives {a, b}.

The reply is split on spaces, and every item at an even index is copied into `endpoints`, which is sized `results.Length/2`. With an even count that fits. With an odd count the array is one slot short, but the loop still reaches the last even index. So "a x b" writes `endpoints[1]` into an array of length 1 and throws instead of returning {a, b}. A single item "a" fails the same way. The current comment says the result is {a, b}, which the code never delivers.

I could stop the loop before an unpaired item, but that drops a real endpoint. Rounding the array size up with `(results.Length+1)/2` keeps the loop unchanged and makes every even-index item fit. I'll rewrite the comment to match. Tests should cover "a x b y", "a x b" and "a". A trailing space produces an empty final item, which would become an empty endpoint, so that probably deserves a look too.